During a battle the client sends the player's actions to the combat server, but it never applies what the server sends back. Units the server spawns, deaths and relives, stat and attribute changes, target switches, bag slots, skill cooldowns, surrender proposals and votes, the battle clock, and the start and end of the battle never reach the level, so the screen stays out of step with the fight. Recordings also cannot hold the fight. The client should apply these server notices only while a battle level runs. A recording should store them, and a replay should apply them again in the same order.

Right now this strategy only talks outward. `Send` turns a `CombatMsg` into JSON, returns false when `RemoteManager.OffLine`, and otherwise calls `SendCombatMessage`. The class summary says the server's answer changes the units, but nothing in the client receives that answer. So the state that belongs to the server (spawns, deaths, `DynamicData`, bag contents, cooldowns, votes, the winner) stays wherever the level left it. I want one handler per kind of notice, and I want the notices numbered next to the request ids (3101 onward) so the two ranges stay apart.

I'll keep a single `Handle(id, data)` that does all the work. Live traffic and replay both go through it. The obvious alternative is a separate registered method for each message. That would let replay drift from live play, because the record system would then have to know which method belongs to each id. With one entry point, replay only needs a `Dispatch(int, string)` that parses the body and forwards it. `Handle` records the notice before applying it, stamped with `m_BattleTime.ValueInt`, and only when `CheckMode(Record)` is true. A replay therefore doesn't write its own frames back into the recording.

Registering needs care. `RegisterHandler` and `UnregisterHandler` take delegates. If I build a new lambda each time, unregistering probably won't match the one that was registered. I'll build the per-notice closures once, cache them in a dictionary keyed by notice, and copy the loop variable so each closure captures its own id. `Listen` does nothing when the state already matches, so entering or leaving a level twice can't add a handler twice. `Listen` also sets and clears the record system's `m_onPlayFrame`, and `Dispose` calls `Listen(false)` so a torn-down strategy stops receiving notices.

Bodies may leave fields out. A small `_Int` helper returns 0 for a missing key, and I'll look up the actor once from `"actor"`. An actor id the client doesn't know is simply ignored. `ActorData` first tries `ModifyCurrentValue`. Only if that fails does it add an unbounded ranged datum, so the first value the server sends for a key creates it. `ActorDead` credits the kill to the attacker's team statistics only when the dead unit has static data. `SkillCD` arrives in milliseconds and is converted to seconds. `BattleEnd` builds the report from the `"values"` map and sets the winner. It also clears `m_BattleStarted` before raising `BATTLE_END`, so listeners see a finished battle.

Other code has to change too. `ChangeCurrentLevel` should call `Listen(level == 1)` after `ResetBattle()`. `SendAttribute` should stop raising the local event and instead request `GetAttribute` for the main hero; the attributes then come back as notices. Spawning needs a way to create a unit with the instance id the server assigned, so the helper gains `AddRoleWithID`. `Send` moves to `RemoteManager.SendMessage` on the combat socket, and the record system's `_Send` moves to `SendMessage` too, but without naming a socket. Whether `SendMessage` still refuses to send while offline, the way the old guard did, still needs a look. So does what `Body` does when `FindCharactor` finds no main hero.

Tests should check several things. Calling `Listen(true)` twice registers each notice once, and `Listen(false)` removes them all and clears the replay hook. In record mode, every handled notice is recorded with the current battle time. Feeding a recording back through `Dispatch` leaves the same units, bags and winner as the live run. Missing keys read as 0, and an unknown actor causes no error. A spawn that carries the local player's char id becomes the team's active hero.